The WM data-access layer has small readability problems that make it harder to maintain. In this file, GetECSID spells out the full namespace path for Category instead of using the short name. SaveECSDebitEntries builds an ad-hoc EXECUTE statement in a variable called spName, which wrongly suggests a stored-procedure name. I'd like these tidied so names say what they hold, with behaviour left exactly as it is.

GetECSID takes its first parameter as Bralerio.Shared.VMGold.WM.Category. The namespace spelled out in full is just noise. The short name should resolve as long as a matching using directive exists, and no other Category type is in scope. I still need to check the using directives at the top of the file before shortening it. SaveECSDebitEntries loops over the rows of ecsDebitRows. For each row it builds a full "EXECUTE spECSDetailSave ..." string and runs it with CommandType.Text. The string holds ecsID, the ECSDueDate and ECSPropDate values formatted as dd/MMM/yyyy under InvariantCulture, and the literal 'P'. The variable holding that string is called spName, but it holds a whole text command, not a procedure name.

The fix is only a rename to query and the shortened type name. I am deliberately not turning this into a CommandType.StoredProcedure call with parameters. The code suggests it, but that would change how the dates reach the procedure, and this work is meant to change no behaviour. The built string, the date format, the transaction handling and the return of true must stay exactly the same.

The same clean-up fits the sibling DAL classes: clearer parameter-array names, dropping redundant ToString() calls on strings, and removing needless (object) casts. Those edits also leave behaviour alone. A test could record the command text passed to ExecuteNonQuery for a row with known dates and check that it matches what the code produces today. It should also confirm that GetECSID still compiles and returns the same ID for each category.